When several windows are open, a turn or press of the front-panel rotary knob reaches every control that listens to it, not only the one in the window the user is working in. With the pointer tool dialog open over the result window, for example, both can react to the same detent, so one turn does not reliably mean one step. The knob should behave like a key: only the control whose window is active gets the press or turn, and inactive windows ignore it.

Right now RotaryKnob subscribes to FrontPanelKnob.Pressed and Turned and, through Post, marshals each event onto the receiver's thread with BeginInvoke. Post drops the event only when the knob is disposed or the receiver is disposed or has no handle yet. Nothing looks at which window has the focus, so every live RotaryKnob in every open window raises Clicked or SteppedLeft/SteppedRight for the same physical action.

I want each knob to follow its own window's activation. In the constructor I find the receiver's form with FindForm and keep a flag that Activated sets and Deactivate clears, then check that flag inside the delegate that runs on the receiver's thread, next to the disposed checks. Reading it there keeps it on the same thread as the activation events. I prefer tracking the events over comparing against Form.ActiveForm, which depends on the platform's real activation; with the flag, a test without a window manager can activate a form by invoking its OnActivated. The flag starts false, so a window reports no knob events until it has been activated once. The receiver also has to be on its form when the knob is built; the callers still need a look for that.

The class comment and Post's summary should say the knob acts only on the active window. The existing test that relied on the tool dialog taking the turn needs to activate the result form explicitly, turn once, and then pump briefly so it also pins down that exactly one step happened and the other window did not move the pointers again.